Two spots in the simple list expander code use cryptic local names: `ii` for the `ICoreSimpleListExpander` component and `sb` for the `coreSimpleListExpanderReciever` component. The names say nothing about what the variables hold, which slows readers down. The variables should get descriptive names, with behaviour left exactly as it is.

In the block that runs when `_infoList` is set, the code fetches the `ICoreSimpleListExpander` component into `ii`. If it is non-null and `_viewCount < _List.Count`, it calls `OnDrawData` with `_List[_viewCount]`. Otherwise, if it is still non-null, it calls `OnDrawData(null, false, -1)`. In the index lookup, the `coreSimpleListExpanderReciever` component goes into `sb` and its `listIndex` becomes `ret`. Neither `ii` nor `sb` hints at its type or role, and `sb` reads like a string builder. I'll rename them to `info` and `reciever`, matching the component names.

This is a pure rename of method-local variables, so nothing outside those two scopes needs to change. I still need to confirm that `info` and `reciever` don't shadow a field or another local in the enclosing methods. The conditions, the bounds check and the missing null check on the receiver all stay as they are. No new test is needed. Existing tests, if any, should still pass unchanged.